The GetManagedIdentityToknResp message declares its errorMessage field as a decimal in its field metadata, even though it carries error text. That means the message can't describe or round-trip a textual error correctly. errorMessage should be typed as a string, consistent with warningMessage.

The field lookup in GetManagedIdentityToknResp maps fieldId 12053727 to an Fdef named "errorMessage" with PrimitiveType.cdecimal. The list that returns every field definition carries the same decimal typing. Its sibling field warningMessage, id 6447307, is cstring, and the name clearly implies text. So anything driven by this metadata would probably treat an error message as a number, which is wrong. The fix is to switch both definitions to cstring and keep the id, name and the two false flags unchanged.

The type appears in two places, the switch case and the declaration-ordered list. Both must change together, or lookups and enumeration will disagree. I still need to check whether the property itself and any serializer code elsewhere already use a string. A test should confirm that looking up 12053727 and enumerating all fields both report errorMessage as cstring, and that a response carrying an error string round-trips.